The supplier account overview screen has fallen behind the filter form it reads from. The filter form now delivers the account rows asynchronously, as the data contract rows from the dossier parameters, but this screen still loads them synchronously and treats them as the old data-layer entities. When it reloads after a purchase invoice edit, it uses a refresh path that no longer fits that model. The screen should load, reload after an edit and draw its cells from the contract rows, with the same index‑0 footer totals as before. The customer overview should behave the same way.

Right now `InitializeData` calls `FilterForm.SelectData4Screen()` synchronously and binds the result. `EditFormClosed` reloads through `FilterForm.RefreshData().Cast<vw_Rekening_Klanten_Leveranciers>()`. The row-drawing handler casts `view.GetRow(handle)` explicitly to `Dordarel.NET.DataLayer.Dossier.vw_Rekening_Klanten_Leveranciers`. The filter form now hands back data contract rows and has to be awaited, so all three spots break. The sums over `index == 0` rows and the "totals first, then bind" order are still correct. Only the source of `lijst` and the row type change.

To move the unqualified name `vw_Rekening_Klanten_Leveranciers` over to `Dordarel.NET.Dossier.Parameters.DataContracts`, I'll use a using alias. That is less disruptive than removing namespace imports the file may still need for other data-layer types. The cast in the draw handler then only has to lose its full data-layer qualification. I'll make `EditFormClosed` and `InitializeData` `async void` and await `SelectData4Screen()`. Both are void overrides of the base form, and changing them to return Task would mean touching the base class and every other list form. I'll also reload through `SelectData4Screen()` in `EditFormClosed` instead of `RefreshData()`, so the first load and the reload go through one path and one type. The customer form gets the identical treatment.

`async void` has costs I have to keep in mind. In `InitializeData` the await sits inside the existing try, so a failed fetch is still logged. I need to check whether `EditFormClosed` guards the await, because an unhandled exception there would surface on the UI context. Under WinForms the continuation probably resumes on the UI thread, so assigning `vw_Rekening_Klanten_LeveranciersBindingSource.DataSource` after the await should be fine. The grid may stay empty briefly while loading. A test should check three things: the footer sums count only index‑0 rows (two rows of one invoice at 100 each give a total of 100); the totals refresh after an invoice edit closes; and drawing cells with index > 0 no longer throws an invalid cast.